Several text helpers in the viewer produce wrong output at boundary values. Taking a substring fails when the start plus the count runs past the end of the text, for example start 3 and count 5 on "abcdefg", instead of returning the rest of the text. Text exactly as long as the wrap limit comes back empty from the wrapping helpers, both plain and bulleted. Date codes 101, 103 and 104 show a default date instead of the original node text. All of these should give sensible output: clip to the end of the text, keep text that fits, and fall back to the raw value.

The substring helper guards with l_anzahl <= v_string_length, which compares the count with the whole length and ignores the start. With "abcdefg", start 3 and count 5, the guard passes, and Substring(3, 5) throws because only four characters remain. The fallback branch has the same flaw: for a count larger than the length it calls Substring(l_start, v_string_length), which also throws whenever l_start is above zero. So the "count too large" case only works at start 0. I will compare against v_string_length - l_start in both conditions and, when the count is too large, call Substring(l_start) so the text is taken to the end. Clipping fits the intent better than returning an empty string, because callers want as much text as there is. One edge case still needs a look: a start beyond the length makes the difference negative, so the fallback branch runs and Substring(l_start) still throws. A start equal to the length gives an empty string.

In the date conversion, only code 102 seems to be parsed into v_datum. For 101, 103 and 104, v_erfolg still holds true from the earlier integer parse, so the output step treats the result as successful and formats default(DateTime). Setting v_erfolg to false right before the code branches makes every code that does not actually parse a date fall through to returning the node text. I need to check that the 102 branch sets v_erfolg itself after parsing. If it only relied on the leftover true, this reset would break 102.

The three wrapping helpers share one off-by-one error. The short-text check is v_string_laenge < l_max_zeichenlaenge, but the loop runs only while v_rest.Length > l_max_zeichenlaenge. Text whose length equals the limit fails both tests, so v_erg or the list is never filled and the result is empty. Changing the check to <= closes that gap. In p_f_text_umbrechen the text comes back as is, in the bulleted variant with the "- " prefix, and in the per-parameter variant it is handled like any short entry. I prefer this over changing the loop condition to >=. Entering the loop with text that already fits would run the split-at-last-space logic on it for no reason and could break it at a space it does not need to break at.

Apart from the code, the comments need updating. They currently describe the broken behaviour as if it were expected: the throwing substring case, the default date for the other codes, and the empty result at exactly the limit. The summary of p_f_text_umbrechen should say "not longer than the limit" rather than "shorter".

The tests should pin down a few cases. Substring with "abcdefg", start 3, count 5 should give "defg". Start 3, count 4 should give "defg". Start 0 with a count above the length should give the whole string. Each wrapping helper should be given text exactly at the limit, one character over, and one under, and the exact-limit text should come back intact, with the prefix in the bulleted variant. For the dates, codes 101, 103 and 104 should return the node text, and a valid 102 value should still convert.